When a provider's change token expires or is rejected, the cloud manager should recover on its own. It should do a full listing again, pick up files added meanwhile, and return to cheap incremental syncs afterwards. This should hold for OneDrive, Dropbox and Google Drive alike, so that users are not left with a stale or broken file list.

GetFilesAsync probably lists everything on the first call and then uses each provider's change token for later calls. Nothing seems to handle the case where the provider declares that token expired or invalid. The likely result today is an error or a stale list. I want the manager to treat an expired token as a reason to drop its cached state and enumerate from scratch. It should then store the fresh token from that full listing so the following call is incremental again. I'm choosing this over fetching a new token alone, because changes made between expiry and the new token would be lost.

The stub needs a way to expire tokens for each provider, ExpireChangeTokens, in whatever form each API reports that. The test should pin three things. After expiry, a newly added file appears in a complete list of 6 entries. A further call then returns 6 again. Going by ItemsServed, that further call serves zero items, which proves the new token was actually stored.